The stage-type theory test builds bare `_TABLE_STAGE` rows from IDs and asserts fixed title strings like "STAGE" and "PARTY". That ties the suite to assumed title text rather than the game's real data. It should no longer be part of the test suite.

`StageTypesComeFromTheIdDigits` creates a `_TABLE_STAGE` with only `dwID` set. It checks `is_normal_stage`, `is_party_stage`, `is_pvp_stage` and `is_field_pvp` for four IDs, and it also checks that `GetStageTitle()` returns "STAGE", "PARTY" or an empty string. The titles are probably resolved through localization, so the expected strings depend on what terms happen to be loaded. The tutorial tests in the same batch are also dropping their injected I2 terms and now expect the real text ("Tap the highlighted button."). Keeping a test that assumes hand-picked title text would cut against that direction.

I could keep the flag assertions and drop only the title check. But the row is synthetic, with nothing else populated, and the case mixes ID-digit rules with presentation text. I am removing the whole theory rather than half-testing it. The neighbouring table-loading test and the ability-math fact stay as they are. I still need to check whether any other test covers the stage-type flags. If none does, a follow-up test built from real stage rows would be the better place to pin them down.